The level tests cannot check what game scripts print to the console. Loading a level through the test base also leaves the player data's current level unset, so scripts that read it get a stale value. Level tests need both fixed to check level behaviour reliably.

Right now the test base's `Level(n)` creates storage if it is missing, loads the scene for level `n` and starts play. It never tells `StorageControl.instance.playerData` which level is being played. Scripts that read `playingLevel` therefore probably see whatever value was left over, not `n`. That would break tests for finishing a level, unlocking the next one, or anything else keyed to the current level. The fix is to set `playingLevel = n` right after storage is ensured and before the scene loads, so scripts see the right value as soon as they wake.

Several checks also depend on scripts writing to the console. I'll add a static `Logged(Action)` helper that swaps `Console.Out` for a `StringWriter`, runs the action, and returns the captured text. The original writer is restored in a `finally` block, so a throwing assertion inside the action doesn't silence output for later tests. I could redirect once per fixture, but a scoped helper keeps each capture tied to the action that produced it. Tests should check that the captured text contains the expected message, and that `playingLevel` equals the number passed to `Level`.